Cheat checks across the game are written in several inconsistent ways. The character select and lives UI use nested names such as CheatManager.StackableCheat.Inf_lives and CheatManager.IntCheat.NO_UI. The HUD uses CheatID constants and even a bare number (47). The actor code passes CheatType values. The cheat manager is being rebuilt around a single cheat list, in which a cheat's id is its position in the debug menu. Every caller should refer to cheats through that single list, so that ids stay consistent and the code keeps compiling. This file needs to follow along without any change in behaviour.

In this menu file there are three places that decide whether the lives display shows an infinity icon instead of a count: the draw path, the start of the life-lost effect, and Tick. Each one checks infinite lives, the Freeplay custom setting, and survival kids mode. The infinite-lives part currently calls CheatManager.Singleton.IsActive(CheatManager.StackableCheat.Inf_lives). Render returns early for any mode other than CharacterSelectMenu when GetValue(CheatManager.IntCheat.NO_UI) is at least 1. Those nested types belong to the old cheat manager. The rebuilt manager builds one entry per value of Syriren.Cheats, and an entry's index is the cheat's id, so the nested enums are probably gone.

I'll write the infinite-lives check as IsActive((int)CheatType.Inf_lives), matching how the HUD now calls IsActive((int)CheatType.BossHealthBarOff) and the other cheats. The NO_UI check becomes GetValue(Syriren.Cheats.HideUI) >= 1. The HUD's old HUDOff check now reads the same HideUI cheat, with a threshold of 2. That pairing keeps the existing split: a value of 1 hides in-game panels like this one, and 2 or more hides the whole HUD. I keep the threshold at 1 here and keep the exemption for the selection screen. I am not touching the three-part condition itself. It stays repeated in all three places so the icon, the effect and Tick agree, because merging it into a helper goes beyond this task.

What I have to confirm is that CheatType.Inf_lives, once cast to int, equals the Syriren.Cheats index of the infinite-lives entry. If it doesn't, IsActive will read the wrong menu entry. I also need to confirm that the GetValue overload taking a Syriren.Cheats compiles. A test should turn the infinite-lives cheat on and check that the count is replaced by the infinity icon, and that losing a life only shakes without showing a falling number. It should also check that HideUI at 1 hides this panel but not the selection screen.